Exporting the book list and importing it back attaches a nameless second author to every book that had none, because the export writes two blank second-author fields. A blank second author should be ignored on import, just like "Unknown", so a round trip leaves books unchanged.

Today the import sets B.SecondAuthorCode to -1 up front. When an other-authors or 2nd-name column exists, it parses a second author and stores it unless the surname is exactly "Unknown". The export deliberately writes two empty fields when a book has no second author, so the publisher and later columns stay in place. On import those empty fields yield an empty surname, which passes the "Unknown" test. AuthorPresent is then called with blanks, and if it returns -1 a blank author is added and linked as the second author.

I will make the guard reject an empty surname as well as "Unknown". I will also drop the explicit -1 assignment, so a book with no usable second author keeps whatever SecondAuthorCode it already carries. The exports now treat any ID that is not above 0 as "no second author". I still need to check how B is initialised before this point, and whether the comment saying the code "stays -1" still holds. A test should import a line whose 2ndSurname and 2ndFirstNames are blank. It should confirm that no author is added and that no second author is linked. A line with "Unknown" should behave the same way.